Two shared types in the Common project have misspelled names: the authentication-type enum is called AuthTpyeEnum and the AES helper is called AesEncryptHepler. Every caller in the App project and the tests has to repeat these typos, which makes the code harder to search and read. They should be renamed to their correct spellings everywhere. Decryption behaviour and the authType values stored in TbFile.xml must stay exactly the same.

The bid-decryption code in this file picks a branch by comparing the authType read from TbFile.xml with the Description of each enum member: e_Ca, eqianbao and eaxb. A blank authType falls into the certificate path. It then decrypts each piece with AesEncryptHepler.AESDecrypt, using the password with "0" appended. Nothing here is broken at runtime. The problem is only the misspelled type names, and they leak into every call site. The enum's file shows e_Ca keeps Description("1"), so the strings compared against TbFile.xml do not move. Renaming the types changes no comparison and no key derivation.

I am renaming the types themselves rather than adding correctly spelled aliases or wrappers, because two names for one thing would only spread the confusion. That means every reference has to follow. That covers this file, the other App file with the same three-branch decryption, the encryption side that calls GetIv and AESEncrypt, the static property on the Framework class whose type is the enum, and the tests. That property keeps its own name, so only its type changes. The helper's source file also moves to match the class name. It is still worth checking whether anything looks these types up by name through reflection or configuration. The existing tests should pin the behaviour down as they are: an AES round trip with Password + "0", and a null result for a wrong password. They only need the new names to compile.